PowerBuilder rule 32, which flags return statements that are missing or unreachable, still uses the old rule metadata. It is typed as a Reliability/Tip rule, its match type defaults to Exact, and it emits a rule-specific link type. The other PowerBuilder rules are moving to a common classification, and rule 32 should join them: categorised as a bug of low impact, matching on text, and producing the standard code-rule link like its siblings.

Right now the default constructor of VEPBRule32 chains to the full constructor with VERuleType.Reliability, VERuleImpactLevel.Tip and VELanguage.POWERBUILDER. The full constructor defaults matchType to VEMatchType.Exact. When the rule finds a problem it builds a VEPowerBuilderLink from the container to the component item and sets TypeOfLink to PB_Code_MissingReturnStatementUnReachable. Rules 31, 36, 38, 79 and 87 are being moved to the newer vocabulary: Maintainability or similar categories, Low/Minor/Major impact, VELanguage.PowerBuilder, VEMatchType.Text and VELinkType.CodeRule. The old enum members probably go away or stop being used, so rule 32 has to follow or it will not compile. A missing or unreachable return is a real defect rather than a style issue, so I am choosing VERuleType.Bug instead of Maintainability. Tip maps to Low, as it does for rule 31. TechDebt stays at 1.

I am only replacing enum values and leaving the detection logic alone. Anything that filtered links by the old rule-specific link type, or looked the rule up by its old category, probably needs a check. A test should build the rule with its default constructor and assert Bug, Low, PowerBuilder, active, Text match and TechDebt 1. It should also run the rule on a function with an unreachable or missing return and assert that the emitted link has TypeOfLink CodeRule and points to the right destination.